The settings popup's privacy option has nothing to call, because no GDPR consent service is registered at startup. Pressing it should record the player's consent choice, which is stored under "gdpr_consent", so players can manage privacy consent from settings.

At startup, MergeKingdomMain registers a run of services: data, tiled data, the game backend, and a StoreProvider built from store data. After that it registers the UI data context and DraneDex. No GDPR service is registered, so anything that looks up an IGDPRClientService through the service locator gets nothing. That is probably why the settings privacy button cannot write the consent value. I will register a GDPRClientService under the IGDPRClientService interface, the same way IGameBackendService is registered. That lets callers depend on the interface and not on the concrete class.

I add the registration next to the other service registrations, before the context and DraneDex setup, so it exists before any UI can reach it. I still need to check whether GDPRClientService has constructor dependencies or depends on initialization order. The test should start a game, open settings, click privacy, and assert that PlayerPrefs "gdpr_consent" reads 0 and not the -1 default. It should also check the sound and music toggles, and that OK closes the popup.